When a chart is zoomed in and the horizontal scrollbar is shown, nothing checks that scrolling actually moves the zoomed view. Dragging or paging the bar should pan the X range while keeping the zoom width unchanged, and the move should be undoable through zoom back.

This is a test-only addition. The existing RtGraph2DTests cover data updates such as line YData but do not cover how the zoom scrollbar behaves. The scenario I want to pin down: enable Graph.Zoom.HScrollbarVisible, paint once, zoom into a box with ZoomTo using the At helper, then paint again so the bar is laid out. I find the horizontal TScrollBar by scanning Graph's controls with get_Controls and filtering on Kind == sbHorizontal. That is probably more robust than assuming a fixed child index.

The test first asserts the bar is visible. Then, through Chart.Raise, it fires a Scroll event of type LargeIncrement at the bar's current Position. After that, XAxis.Start must have grown, the span Stop minus Start must match the earlier width to six decimal places (a floating-point tolerance), and Zoom.CanZoomBack must be true so the pan ends up on the zoom history. If the scroll handler resizes the range or skips the history, the test fails.